When a Chef's Kiss feast that has been partly eaten is picked up, it falls back to the plain vanilla drop. That loses the kiss and the bonus portion. Picking up a feast placed from a carried item should keep the portions it still has and its kiss, even after some were eaten.

Today the pickup path reads KeyPlaced (the portion count at placement) and s_value (the live count). Whenever the two differ, it returns true and lets the vanilla drop happen. So one eaten portion is enough to throw away the kiss flag and the extra portion that a kissed feast was built with. I want the carried item to record what s_value has left. Past the KeyPlaced check, this line should fall back to vanilla only when there is no usable live count, meaning s_value is zero or below, including the -1 default. The check for a non-positive KeyPlaced stays as it is. After that, the existing kiss and DefaultStacks logic runs on the live count. I should check that a full, unkissed feast still maps cleanly to the plain recipe.

The comment needs rewording to match. The kissed-feast test should change order: build, eat one portion (which gives the timed bonus), then remove and rebuild. It should then see 10/10 on hover and CookingQTE_kiss still set to 1.